The long level-run test checks that at most one power-up is on screen at a time, but not that power-ups keep appearing. A second, separate rule test starts its own level and waits about twenty seconds just to check that blocks are randomly mirrored and that coins only sit in free slots. That second level run costs time and duplicates setup. I want the long level run to also confirm that more than one power-up appears, that some blocks are mirrored and some are not, and that coins ahead of the player avoid occupied slots. The separate test should go.

The level test runs the game for 12 * 60 frames. Each frame it counts how many objects named after a power-up prefab plus "(Clone)" exist, keeps the maximum, and asserts that it is 1. It then checks the game state and the block order under "All Blocks": the tutorial block, then the first block, then only "Block A/B/C" names. After that come the guide pref, the platform count and positions, rock reuse and the material offset. A maximum of 1 would still pass if only one power-up ever spawned, so the test says nothing about power-ups continuing to appear. Separately, BlocksMirrorAtRandomAndCoinsKeepToFreeSlots in the rule tests starts a new level, enables a shield, waits 20 seconds, and checks mirroring and coin placement. That is a second long run for checks that fit the run we already have.

I'll keep a set of every distinct power-up GameObject seen across frames, alongside the per-frame maximum, and assert the set holds at least two. I'm lengthening the loop to 16 * 60 frames. This probably gives enough time for a second power-up and for enough random blocks to be spawned that both orientations turn up. The existing assertion that the state is still Playing already shows the player survived the run, so the shield trick from the rule test isn't needed here.

For mirroring, the old test looked only at Block A against the first prefab's left and right lanes. I'd rather compare each spawned block's left lane with the left lane of the prefab whose name matches its clone name. I then require that the results include both true and false. I skip the first two BlockScripts because they are probably the tutorial and first blocks, which are placed as built. This depends on Host.Objects listing them in spawn order, which is worth confirming. One caveat: a block whose left and right lanes are identical counts as "as built" either way. That is fine, because the check only needs at least one true and one false.

The coin check carries over unchanged. Take every active pooled coin more than 14 units ahead of the player. Find the last block whose z is not past the coin. Pick the lane from (int)(p.x / 8) + 1 and the slot from (p.z - block z - 16) / 16, and require ItemType.None there. The test must still assert that such coins exist, otherwise the loop could pass with nothing checked. The new BlockScript array would clash with the existing Transform local named blocks, so I'll rename the Transform to all. I also need System.Collections.Generic for the HashSet.

Once this lands, the rule test is removed, so the level test becomes the one place that pins down continued power-up spawning, random mirroring, and coins keeping to free slots.